CommandViewModel only offers paired BeginInit and EndInit calls. Callers, including the new installer tests that drive the setup wizard, have to balance these by hand. A missed EndInit, for example after an exception, leaves updates suspended. I want a using-friendly way to bracket initialization.

Today CommandViewModel exposes BeginInit and EndInit. EndInit ends by calling ResumeUpdates(false), and UpdateState returns early while _suspendUpdates is above zero. Any caller that forgets EndInit, or throws between the two calls, leaves the view model suspended and its state stale. I plan a method that calls BeginInit immediately and returns an IDisposable whose Dispose calls EndInit. Callers can then write a using block, and cleanup happens even on exceptions. I prefer this to a lambda-taking helper because it composes with existing using patterns and needs no new delegate types.

The scope has to tolerate double Dispose. Calling EndInit twice would unbalance the suspend counter, so the scope nulls its owner reference after the first call. It is a private sealed nested class so nobody constructs it outside this path. A test should pin that disposing twice calls EndInit only once. It should also check that UpdateState runs again after disposal.